The USB Express transport hard-codes the packet size as the literal 13 in both its write and read paths, and the HID transport does the same. The packet size should be defined once so every transport agrees with the packet definition and cannot drift.

Right now the USB Express write sends exactly 13 bytes of p.Data. The read requests 13 bytes and throws CommException("Not Enough Data Present In Response") when the count returned is not 13. The HID device repeats the same literal in its write call, its receive buffer and its copy loop. None of these sites is tied to how big a Packet's Data buffer actually is. If the packet format changes, each one has to be found by hand. I am taking the length from Packet.PacketLength at every site instead of adding a per-transport constant, so that one definition covers both devices.

Behaviour should not change as long as PacketLength is 13. I still need to confirm that value and that Packet allocates Data with at least that many bytes, or the write and read could overrun. The comments that say "13 bytes" will probably go stale and need a look too. A test should pin down that a full-length read returns normally and a short read throws CommException.